The propeller math in PropCalc is hard to read and review. Temporaries have meaningless names like f1, f2, f22, r3, pd, f5 and f21, so you cannot tell which value is the zero-thrust pitch, which is the angle of attack, and which is the lift or drag part. Several methods also assign a value to a local only to return it on the next line. I'd like these routines to read clearly enough that someone can check the thrust and torque formulas against the physics. Every result has to stay exactly the same, because the simulation depends on these numbers.

The methods in PropCalc compute blade pitch conversions, the relative pitch against the pitch that gives zero thrust at a given speed and rpm, and the thrust and torque of the propeller. The arithmetic is fine, but the locals carry names that say nothing. In getPropThrustNt, f2 is the pitch in inches the prop would need to just match the airspeed. pd is that pitch in degrees. r is blade angle minus pd, which is the effective angle of attack. r3 is pd in radians, and f3 and f4 are the lift and drag contributions. getPropTorque uses the same structure but different letters: f22, pd, f2, f21, fp, f5, f6, f7. Because the letters differ between two functions that do the same thing, comparing them is harder than it should be.

I'll give the shared concepts the same name in both functions: zeroPitch, zeroPitchDeg, attackDeg, zeroPitchRad, liftPart and dragPart. The magic multiplier becomes coef. In torque, the summed force becomes force, its pound conversion becomes forceLb, and half the diameter becomes radiusInch. In getRelativePropPitch and getRelativePropPitchDeg, the zero-thrust pitch gets the same zeroPitch name, so the relation to the thrust code is visible. In the small helpers (getPitchRad, getPitchDegree, getPitchInch, getPropPitchInch), single-use temporaries that are returned straight away simply fold into the return. In getPitchInch, the degree-to-radian intermediate is renamed rad.

I considered extracting a shared helper for the zero-pitch and attack-angle computation, since thrust and torque duplicate it. I'm holding off. The torque path has an extra projection rule: below 5 degrees of inflow it projects with the blade angle instead. Pulling the shared part out would change the structure rather than only the names, and the goal here is a change that is obviously behaviour-preserving. With the names aligned, a later extraction becomes easier to judge.

The main risk is floating-point drift. Every expression has to keep its operand order and its casts. That covers the (float) casts on Math.Atan and Math.Tan results, the float-to-double promotions in getPitchDegree, and the order of multiplication in the coef·rpm·rpm·diam⁴ product. Folding a temporary into a return only removes a variable; it does not reorder anything. Some details should be left exactly as they are. The -1000 early return in getPropPitchInch stays. The sign flip in thrust for rpm < 0 stays. In torque, the windmilling override for |rpm| < 360 with |speed| > 1 still replaces the whole summed force, including induced drag. The flip for rpm < -360 still comes after it. The infinity guard still checks the final f. Since f is reused as the final torque value, reassigning it from forceLb keeps that guard working.

Nothing outside the file should need to change. No public signature or name changes, only locals. The instance methods getRelativePropPitch and getRelativePropPitchDeg keep their form. Callers elsewhere probably don't depend on anything internal, but a quick search for these method names costs little.

For tests, I'd pin exact outputs before and after. Useful cases are the documented examples: diameter 10 with pitch 31.4159 should give about 45 degrees, and 20 m/s at 6000 rpm should give 7.874 inches. For thrust and torque, I'd record values at a few points. One should sit above 360 rpm with an inflow under 5 degrees and one with an inflow over 5 degrees. One should be in the windmilling band, checking that deg 20 at 9 m/s gives -4.2 before the pound and radius scaling. One should use reverse rpm below -360. The assertions should compare bitwise-equal floats rather than use a tolerance, since a pure rename must not move a single bit.